Two comments in BloodLogic talk about "the shown code" and an unsubscribe that "is shown". That phrasing only makes sense for a partial excerpt and reads as odd inside the real source. They should describe this module's own behaviour plainly, so maintainers are not misled.

The XML doc on DropLock says the field is "Not read in the shown code." The comment above the OnMainAgentWieldedItemChange subscription says no unsubscribe "is shown". Both are written as if the reader sees only part of the file. In the file itself that is confusing. It suggests there is hidden code elsewhere that might read DropLock or detach the handler. I want them to state facts about this module: DropLock is not read by this module, and the handler is attached once per mission through the _initialized guard with no matching unsubscribe.

This is a comment-only edit, so behaviour stays exactly as it is. Nothing needs testing. Before I commit to "not read by this module" and "no unsubscribe is made", I should check that BloodLogic really never reads DropLock and never removes the handler. Whether other files use the public static DropLock still needs a look. The wording avoids claiming anything beyond this module.